Variables holding a ConnectionPolicy are named inconsistently across the connection code. Some are called cm, which reads like a connection manager, and some are called m_pm, which looks like a member field. The names mislead readers, so every ConnectionPolicy reference should use one clear, consistent name.

In the ConnectionMonitor Update method, a model that is a ConnectionPolicy is cast into a local named cm. Its Status is then logged and compared against ConnectionStatus.Connected. The name cm clashes with how "CM" is used nearby. The log text says "Closing CM in silent mode", and in WifiStartup the parameter cm is a Wifi_ConnectionManager. In the WifiStartup and ReconnectStartup constructors, the ConnectionPolicy parameter is named m_pm, which carries a member prefix even though it is a parameter. Those classes already store the policy in m_cp, so cp is the natural name everywhere. I am renaming the local and the parameters to cp and updating the XML param doc in WifiStartup to match.

This is a pure rename and behaviour stays the same. The log message and the Connected check are unchanged, and the constructors still assign the argument to m_cp. The existing cm parameter in WifiStartup keeps its name because it really is the manager. Other files may use the same pattern and probably need a look. No new test is needed beyond the build succeeding and any existing tests still passing.